The WCF proxy classes make blocking service calls through `Task.Factory.FromAsync`, and the bare name `Task` is probably becoming ambiguous or resolving to some other type in these namespaces. That would stop the proxies from building. Every such call in the principal services and the reauthentication helpers should keep binding to the framework task factory, with no change in runtime behaviour.

In this Services86 principal proxy, `AuthenticateUsernamePassword`, `AuthenticateWithAccessToken` and `GetSystemInfo` each wrap a Begin/End channel pair in `Task.Factory.FromAsync` and block on `.Result`. A fault therefore reaches the caller wrapped in an AggregateException. The same pattern appears in the Services84 through Services88 proxies, including the `TryMethodWithReauthentication` helpers and their retry calls. All of them rely on the unqualified name `Task` resolving to System.Threading.Tasks.Task. If a type called `Task` is reachable from these namespaces, perhaps a CRM entity or a generated contract type, the lookup becomes ambiguous or binds to the wrong type. That still needs a look.

I could add a `using` alias, or drop whichever import brings in the conflicting name. Both are fragile, though. An alias can collide with real uses of the other type, and the import may be needed elsewhere in the file. Writing `System.Threading.Tasks.Task.Factory.FromAsync` at each call site is explicit and stays local. It works the same way whatever the file style is, whether the call uses generic `FromAsync<T>` or typed lambdas.

The change qualifies the name, and in Services87 it also adds an `AuthenticateImplicit` that throws `NotSupportedException`. The blocking on `.Result`, the exception wrapping, the retry with the refreshed ticket, and the response mapping all stay the same. I need to update every proxy version together. A test should check that the proxies build, and that authentication and system-info calls still return mapped responses with faults arriving as AggregateException.